The `WriteLog` method in `FileLogger` is hard to read because of its names. The parameter is called `Messages`, which is plural and PascalCase even though it holds one message string. The locals are single letters: `b`, `n` and `s`. Anyone maintaining the logger has to stop and work out what each one means. I want the method to read clearly, with names that describe their role and follow normal C# conventions. The behavior must not change at all: same file path, same header, same entry format, same silent failure handling.

Right now `WriteLog` returns early when `MainWindow.ConfigMng.Instance.IsLogging` is off. Otherwise it builds a per-date file path from `LogPath`, resolved strings and `DateTime.Now`. If the file does not exist, it creates it and writes a header. If it exists, it sets `b` and opens it in append mode. Every call then writes a timestamp line, the message and a trailing resolved line. Any exception is swallowed.

The only problem is naming, so this is a pure rename. `b` becomes `appending`, because it is true exactly when the file already exists and is opened with `FileMode.Append`. `n` becomes `now`, `s` becomes `writer`, and the parameter `Messages` becomes `message`. I am leaving the `StringResolver.Resolve` calls and their numeric arguments exactly as they are. What those strings contain is unclear to me, and rewriting them is outside this task. I am also not changing the empty catch, the file-mode choice or how the stream is disposed. The goal is a change that is easy to review.

Renaming a parameter can still affect callers that use named arguments, such as `Messages: ...`. I need to search the project for those before committing, since that would stop compiling. Positional callers are unaffected. Nothing here should change at runtime, so a test would only need to confirm current behavior. For a new date file, the header is written once, followed by the entry. A second call appends only the entry block. When `IsLogging` is false, nothing is written.